The managed viewport wrapper lets callers change a viewport, for example by dollying the frustum, but gives them no way to read its camera and projection state. Callers cannot get the camera location, direction, up vector or frame axes. They also cannot query the frustum bounds, frustum aspect or center, the screen port extents and aspect, the camera angles, the 35mm lens length, the world-to-screen scale at a point, or the camera extents of a point set. Please expose these read-only queries, matching the native viewport API, so that viewing code can inspect a viewport without dropping to native calls.

The viewport class currently exposes mutators such as DollyFrustum. DollyFrustum goes through m_ptr and throws ConstException("OnViewport", "DollyFrustum") when that pointer is null, which is the wrapper's way of refusing to change a const-wrapped object. I need to check that OnViewport actually declares typed m_ptr and m_cptr fields of type ON_Viewport*. The base OnGeometry probably holds geometry-typed pointers, and the native viewport entry points want ON_Viewport*. The ON_3dmView_Set_VP import is also moving to take ON_Viewport* for its m_ptr, which suggests the typing is being tightened at the same time. So I add internal unsafe m_ptr and m_cptr fields of type ON_Viewport* to the class. The protected SubClasser constructor already calls SetPointers(null, null), and that call presumably sets them.

All the new members are queries, so they go through m_cptr and need no const check. That way they work on both mutable and const-wrapped viewports, unlike DollyFrustum, which needs m_ptr.

The vector and point getters (CameraLocation, CameraDirection, CameraUp, CameraX/Y/Z) return native ON_3dPoint* or ON_3dVector*. I wrap a non-null result as On3dPoint or On3dVector with the viewport passed as parent, unlike Line's accessors, and return null when the native pointer is null. I need to look at how the native side allocates these returns. Line's accessors use the (ptr, true, null) owning constructor, and I should confirm that passing `this` as parent is right here and does not leak or share memory wrongly.

The out-parameter queries follow the codegen style the file already uses: ref parameters pinned with fixed, array parameters pinned directly, and U1 marshalling on bool returns. The native GetFrustum has optional near and far arguments, and GetScreenPort has optional port_near and port_far. I model these as overloads that pass null pointers for the omitted tail, so the native side skips them. GetCameraAngle has two native forms, one taking only the half-smallest angle and one taking the diagonal, vertical and horizontal angles. These become two overloads with matching arity. GetCameraExtents converts the bool enlarge_box to 0 or 1 and passes bbox.m_ptr. GetWorldToScreenScale casts IOn3dPoint to On3dPoint and passes its m_cptr.

Edge cases to keep in mind. A null bbox or a null point will raise NullReferenceException in the cast or field access, and that matches the surrounding wrappers. Array parameters such as camera_location, center and the frame axes must have at least three elements, because the native side writes three doubles without bounds information. I will document that, or at least not hide it. A null array inside fixed gives a null pointer, which the native call may or may not tolerate. Passing a const OnBoundingBox to GetCameraExtents hands over a null m_ptr silently, because, unlike DollyFrustum's guard, this wrapper does not check it. That needs a look.

Other work this depends on: the UnsafeNativeMethods declarations for each ON_Viewport_* entry point used here, including the overloaded GetCameraAngle, which probably needs a distinct EntryPoint. The C wrapper DLL must export matching symbols, and the IOnViewport interface may need these members if it is meant to mirror the class.

Tests should build a viewport with a known camera and frustum, then check a few things. CameraLocation and CameraDirection should round-trip. The three GetFrustum overloads should agree on left, right, bottom and top. GetScreenPort should return the port that was set. The camera angles and lens length should be consistent with each other. GetCameraExtents should grow the box only when enlarge_box is true. The queries should also work on a const-wrapped viewport without throwing.